The comment above the FECHA_CORTE date parsing in the cut report is confusing. It calls a bad-format failure a "Firebird-unrelated MySQL error", which is hard to parse and doesn't help anyone searching logs. The comment should say plainly how the outer catch labels this failure.

The code takes the first ten characters of FECHA_CORTE from dGetPC, splits them on '/', and builds dateIni on the assumption that the text is dd/MM/yyyy. If the text is in another layout, Substring, the array indexing, Int32.Parse or the DateTime constructor throws. The exception then goes up to the outer catch. The current comment calls this a "Firebird-unrelated MySQL error". That wording is clumsy and doesn't tell a reader what to look for in the log.

I want the comment to give the label the outer catch actually writes, "Error de MYSQL". Someone who sees that entry can then trace it back to this parsing step, even though the failure has nothing to do with MySQL. I'll check the outer catch's message text before I rely on it. This is a comment-only edit, and I'm leaving the parsing and the error handling alone. No executable behaviour changes, so there is nothing new for a test to pin down.